The "not received" threshold for IBTs is written as a bare 3 in the form's message box and a bare 90 for the look-back start date. The XML comment on TransferListStore.NotReceivedAfterDays says it plays no part in any filter. Threshold, wording and comment should agree.

TransferListStore.NotReceivedAfterDays is 3. Its summary says it only feeds the wording of NotReceivedSummary and plays no part in filtering. That no longer matches how I read the rule: the days after which a sent IBT counts as not received (IbtRow.NotReceived), with the summaries naming it. I should still confirm that IbtRow.NotReceived actually reads this constant before the comment says so. I'll rewrite the summary to describe that meaning. Meanwhile the form builds "Every IBT sent 3 or more days ago…" from a literal 3 and presets dteFrom to 90 days back. Changing the constant would leave both silently stale. The form should read the threshold from the store, and the look-back should also come from the store so its relation to the threshold stays visible. I'll reword the form comment that mentions "90-day" and "3-day" accordingly.

While in the store, I'll make the customer-list method return its grouped query directly instead of going through a `customers` local; the filtering, grouping and ordering stay as they are. A test should check that the empty-result message contains the constant's value. It should also check that the "not received" preset sets the start date further back than the threshold.